Two tracking helpers have misleading or inconsistent parameter names. In the ad lookup helper, the second argument is called a "type", but it is really the ad's name, which is matched against keys in the ad config. In the questionnaire-end helper, the count parameter is capitalized, unlike other locals. Rename both so readers and callers understand what to pass. Behavior must not change.

TrackeventGetAdData takes an adKey and a second string, lower-cases that string, and walks the keys of paramsJson["ad"][adKey]. It returns the value of the first key whose lower-cased text is contained in the lower-cased string. It returns null if either argument is null or the map entry is missing. Calling that second argument adType suggests it is a category such as interstitial or reward. In fact it is a free-form name searched for substrings, which the nearby comment about adKey hints at. So I rename it adName, and the lower-cased local becomes nameLowerCase to match. In TrackeventQuestionnaireEnd, AnswerCount is PascalCase, unlike closeBtn and isAllCompleted, so it becomes answerCount. The v4 comment changes to match.

This is a pure rename. The null checks, the Contains matching order, the event_name "qu_complete", and the v1–v4 assignments all stay exactly as they are. Positional callers need no edits. Any callers that use named arguments (adType: or AnswerCount:) would break, so I still need to search the project for those. Tests are not really needed beyond checking that it compiles. If one exists for the ad lookup, it should still confirm that the first matching key wins and that null input returns null.